Several processes give their requests their own status names: Zatwierdzony, Zapisany, OczekujacyKierownika, Rozliczona, CzekaNaZatwierdzenieManager, Wyslany. Each has its own value, but each means one of the common states: new, awaiting acceptance or accepted. Code that checks the common states misses these requests. Start Hour closing and repair only act once a status is set by hand, and accepted Saturday-off, start-hour and new-hire requests do not show as Zaakceptowany. These synonyms should be the same status as the common state they mean, so every process is judged the same way.

Today each of these enum members has its own number. Wyslany is 12, Zapisany 22, Zatwierdzony 25, OczekujacyKierownika 53, Rozliczona 82 and CzekaNaZatwierdzenieManager 84. Akceptacja is already declared as Zaakceptowany, which is the pattern I mean to follow. A workflow that stores Zatwierdzony or Rozliczona therefore does not match a check for Zaakceptowany. The Start Hour tasks only work today when the status is first edited to OczekujacyKierownika or Rozliczona.

Instead of adding every synonym to each place that checks a status, I make each synonym an alias of its common state. Wyslany, Zatwierdzony and Rozliczona become Zaakceptowany. Zapisany and OczekujacyKierownika become Nowy, and CzekaNaZatwierdzenieManager becomes DoAkceptacji. Their captions stay, so the names still read as before, but the value that is compared and stored is the common one. One catch is that Wysłany, spelled with ł, is currently declared as Wyslany. If I left it, it would follow Wyslany to Zaakceptowany and no member would keep the value 12. I pin it to 12 instead.

Edge cases need a look. Because the values are duplicated, ToString and caption lookup for an aliased value may return either name. Tests should therefore expect Zaakceptowany, where some now expect Zatwierdzony. Any switch that already has, for example, both Zatwierdzony and Zaakceptowany as case labels will stop compiling, so I need to search for those. Rows stored with 22, 25, 53, 82 or 84 no longer match any named member. Whether they need a data conversion still needs a look. Tests should show that Start Hour closing accepts a freshly generated request without a manual status edit and writes its work days. Repair should pick up a request accepted through the workflow. The other workflows should report Zaakceptowany.